On the form that manages the data-root list, the menu's Edit (Ctrl+E) and Delete (Ctrl+Shift+X) items do nothing, although the toolbar's Edit and Delete buttons work. They should behave exactly like those buttons. Separately, when saving the list with OK fails, an error is reported but the form still closes. The user's edits are then lost without any warning. A failed save should leave the form open with the list unsaved, so the user can retry or be asked again on close.

The menu items `mnuEdit` and `mnuDelete` are set up with an index, a shortcut and text, but no Click handler is wired, so choosing them or pressing their shortcuts has no effect. The toolbar already does the real work in `tbMain_ButtonClick`, which tells the buttons apart by the `ToolBarButtonClickEventArgs` it receives. I don't want to copy that logic or pull it apart. I'll add two small handlers that call `tbMain_ButtonClick` with a new `ToolBarButtonClickEventArgs` built around `tbbEdit` or `tbbDelete`, and hook them up in the designer section. The menu then does exactly what the buttons do, and any later change to the toolbar behaviour carries over to it.

The OK handler catches the exception from the save and passes it to `CaltetoDiag.ProcessTopLevelError`. By then the button has already set the form's `DialogResult` to OK, so the form closes anyway. Setting `DialogResult` back to `DialogResult.None` in that catch keeps the form open with the list still unsaved. A later close should then still ask the user, which is probably the existing unsaved-changes prompt and is worth a quick check.

A test should load a spec with two roots and move to the second row. It should pick Delete from the menu, then put the current cell on the path column and pick Edit from the menu, and check that the Title textbox appears. Next it renames the title and makes the spec file path a directory so the save fails. After OK, the form must still be visible with `DialogResult` None and an error dialog shown. Once the path is freed, a second OK should write one row with the new title and the original path.